Growing an object pool with a second spawn request loses the objects it already held. The pool rebuilds its array at the new total size and refills every slot with fresh copies. The earlier copies drop out of the array but are never destroyed, so spawning 25 and then 5 leaves more than 30 objects under the pool. Growing should keep the existing copies and add only the requested number. Alongside this, cut-sound lengths and the fallback to a mock when the UI sound manager is destroyed should be covered by tests.

Right now `_Spawn` computes `newPoolSize` as `Indexor.PoolSize` plus the request. It then assigns a brand-new `T[newPoolSize]` to `PoolArray` and loops from 0 to `newPoolSize`, calling `MakeOne(prefab, i, active)` and bumping `NumberSpawned` for every slot. A second call therefore rebuilds the whole pool. The old objects are no longer referenced by the array, yet they probably still sit as children of the pool's transform. The doc comment even admits this. The fix is to keep what is there: `System.Array.Resize(ref PoolArray, newPoolSize)` preserves the existing elements, and the loop starts at `Indexor.PoolSize` so only the new slots get fresh objects. I prefer Resize over a manual copy or switching to a list because the rest of the pool works on a plain array. Resize also copes with a null `PoolArray` on the very first spawn by allocating a fresh one. I still need to confirm where `Indexor.PoolSize` is advanced, since the loop's lower bound now depends on it holding the old size at this point. The doc comment should be rewritten to describe the new behaviour.

The regression test spawns 25 and then 5 on a `ShellPool`, with frames run between the calls because spawning is a coroutine. It then asserts that `PoolSize` is 30, that the transform has exactly 30 children (no orphans), and that `IndexInPool` runs 0 through 29 in order.

In the same test I also want to pin two sound behaviours. First, a `SoundResources` with `StartTime` 0.25 and `EndTime` 0.5 over a 1 s clip should yield a 0.25 s cut clip and a `ClipDuration` of 0.25. Second, `GUISoundManager.GetSingleton` should return a `MockSoundManager` after the real manager's object has been destroyed. Both need the extra usings for the image finder, resource access and UI sounds namespaces.